Each generated IFC entity class stores its STEP parameter list in a private field with a different, meaningless name, such as aik, _cos, fAids or stepClsUserObj. Nothing in the field name says what it holds, and it varies from class to class, so the classes are hard to read and compare. The field should have one consistent, descriptive name in every entity class, starting with IfcApprovalActorRelationship's Instance.

In IfcApprovalActorRelationship.Ifc2x3.Instance the ArrayList of CloneableObject is kept in a private field named aik, next to the listener set ail. The class only uses it in three places. getStepParameters returns it, setStepParameters assigns it, and reset nulls it. The name is unclear and gives no hint of its role. Sibling entity classes hold the same list under unrelated names, so the pattern is hard to see across the family. I am renaming the field to objectList here and in the other entity classes so that they all match. A shared base-class field would also work, but it would change the class layout and the InternalAccessClass contract. A plain rename keeps behaviour identical and the Signature attribute unchanged.

The field is private, so the only references are inside this class: the declaration, reset, and the two accessors. The comment in reset still reads correctly. I am leaving ail as it is for now, even though some sibling classes also rename their listener set. Where another class mentions the old field name in a comment, as the draughting callout's clone comment does, that comment needs updating too. No test should see a difference. A round-trip check that setStepParameters followed by getStepParameters returns the same list, and that reset clears it, pins down the behaviour.